The guild supplies test checks the rank list and the locked supply buttons, but never checks the buy-supplies button. Pressing it should close the supplies window and open the trade window on its supplies tab. Without a check, that hand-off could break unnoticed.

As it stands, the test opens the guild supplies window, reads the single rank row (rank 1, Gradi, 25 supplies) and asserts that every entry in supplyButtonLockList is active. It then ends. The Button_BuySupply path is never exercised, so nothing pins down what the client does with it. I'll extend the same test instead of writing a new one, because the window is already open and in the right state.

After clicking Button_BuySupply, I want to assert three things. First, the supplies window's gameObject is inactive. Second, PopupTradeWindow.GetTradePopup() returns an active popup. Third, among its four tabs only the second has value true. I also plan to assert that tradeItemListController holds no TradeContent rows, since the offline server's exchange list probably contains only the first tab's K-coin gear. That emptiness is an edge of the offline data, not a wanted state, and a comment should say so, so that a later data addition doesn't look like a regression.